The fade overlay script, and several other scripts in the project, are hard to read because every access to the attached GUITexture goes through redundant casts such as `((Component) this).guiTexture` and `((Behaviour) ...).enabled`. These casts add nothing, since the class already inherits those members, and they bury the actual fade logic. Please make the code use plain member access so it reads like ordinary Unity scripting. Fading, thresholds and scene loading must behave exactly as they do today.

FadeScreen sets its guiTexture's pixelInset to the full screen in Awake. FadeToClear waits one second and then Lerps the color toward clear. FadeToBlack Lerps it toward black. StartScene clears and disables the texture once alpha is no longer above 0.05 and resets sceneStarting. EndScene re-enables the texture, fades, and loads level 0 once alpha is no longer below 0.95. Every one of these touches is written as `((Component) this).guiTexture`, and enabling is written as `((Behaviour) ((Component) this).guiTexture).enabled`. The casts are upcasts to types FadeScreen already is, or already exposes through MonoBehaviour. They are pure noise.

I am removing the casts and writing `guiTexture` and `guiTexture.enabled` directly. I am not adding a cached field or a GetComponent call, because that would change when and how the component is looked up, and this task is readability only. Since the casts never changed which member resolves, the compiled behaviour should be identical. That includes the odd float literals 0.0500000007450581f and 0.949999988079071f, which I am leaving untouched so the thresholds stay bit-for-bit the same. The inverted comparisons also stay as they are, since rewriting them could subtly change NaN handling.

The same cleanup applies to the other scripts: BlackScreenFaderRepeat, ClickChoice, MenuButtons, IntroScript, FuseActive, TopWeaponPort and others. In TopWeaponPort I can also drop the `(object)` and `(UnityEngine.Object)` argument casts, which the compiler inserts implicitly. No test exists for this, but the project should compile unchanged. A manual check that the fade-in, fade-out and level load still trigger at the same points is enough.